The main game class has some naming and style clutter that makes it harder to read and search. The method that switches the game into the automatic performance test has a misspelled name, and it is called from more than one place. Event subscription in the load routine uses an older, wordy delegate form. The replay upload keeps a local variable it never uses. Tidy these up without changing any behaviour. This is part of a wider cleanup of names across the project.

Right now `CreateRerfomanceTestMode` hides the ads banner and builds a `PerformanceTest` from `Engine` and `Gui`. Two places in this class call it: the options menu's `AutomaticPerfomaceEvent` handler, and the branch in the load routine taken when `Engine.Options.Load()` returns false. I am renaming it to `CreatePerformanceTestMode` and updating both call sites. I leave the event name `AutomaticPerfomaceEvent` as it is, because it belongs to the options menu type, and renaming it would mean editing that type too. The method is private, so probably nothing outside this class refers to it, but a quick search should confirm that.

In the load routine, `Activated += new EventHandler<EventArgs>(Activate)` becomes the method-group form. That compiles to the same delegate, so subscription does not change. In the replay upload under `Online.OnlineModEnable`, the `HTTPClient` goes into a local `ht` that is never read. I am dropping the variable but keeping the `new HTTPClient(...)` expression, since constructing it probably starts the request, and removing the call entirely could stop the upload. Nothing here changes behaviour, so there is no new logic to test. The check that matters is that the project still builds and that a first launch with no saved options still enters the performance test.